The bank-movement import code across the bank integrations uses a local variable for the transaction date whose name is misspelled as "islemtairihi" instead of "islemtarihi". This file and several sibling bank integrations repeat the typo. It makes the code harder to read and search, and it invites new code to copy the wrong spelling. The wanted outcome is one correctly spelled name everywhere the transaction date is held locally, with no change in behaviour: same lookups, same stored values, same parsing.

In this file the local "islemtairihi" takes bankatemp.Tarih with slashes replaced by dots. It feeds three places: the BankaHareketCanliTempOb lookup that matches ErpEntegrasyonId, IslemTarihi and HesapNo, the tr-TR parse into IslemZamaniDT together with islemsaati, and the trimmed IslemTarihi stored on a new row. Nothing is wrong at runtime. The name is misspelled, and the same misspelling sits in other bank classes next to a correctly spelled "islemsaati", which makes searching for the date variable across integrations unreliable.

I want a pure rename to "islemtarihi" and nothing more. It is tempting to also tidy up while here, for example trimming once at declaration instead of in the two spots that call Trim(), or making the lookup compare the trimmed value the way the stored value is trimmed. But the lookup currently compares the untrimmed string while the row stores the trimmed one. Changing that would change which existing rows match and could create or avoid duplicates. That is a behavioural question and does not belong in a rename, so I leave every expression as it is apart from the identifier.

The same rename has to go into the sibling integrations that carry the typo. In each one the variable is used in a lookup, a DateTime conversion and possibly a hareketno key, so every occurrence must change together or the build breaks. Because the variable is local, a successful compile is good evidence the rename is complete. A grep for the old spelling across the project should come back empty. There is no new behaviour for a test to pin down. If tests exist for these imports, they should keep passing unchanged, especially that a repeated movement still updates rather than inserts.